Withdrawals go to the wrong WeChat account. The login openId is turned into a number, so an openId that is not purely digits becomes 0 and the withdrawal is sent for the wrong user. Also, a player whose total is already over the limit sees the "提现超过总额" toast, but the withdrawal request still goes ahead. Payouts must reach the player's own account and stop at the limit.

Right now the login success delegate calls int.TryParse(data.openId, out m_intMyOpenId). __UsedOpenId2Server takes an int and calls WeChatLogin(index.ToString(), ...). WeChat openIds are probably alphanumeric, so TryParse fails and leaves 0. Every such player then logs in and withdraws as "0". Storing a cleaner integer would not help, because the id is not a number. I will keep it as a string in m_strMyOpenId and pass it through unchanged. That also removes the int-to-string round trip. Anything else that reads m_intMyOpenId needs a look, because the field's name and type are changing.

The second problem is in the WeChatLogin callback. When info.data.total_amount >= 190, it shows the toast and then falls through to the withdrawal request. Adding a return after the toast stops that. A test should log in with a non-numeric openId, withdraw, and check that the amount paid to that exact openId goes up by the withdrawn sum. A second test should check that nothing is paid once the total is at 190 or more.